The upload-revision API controller refers to enum members that do not match the current enum definitions. A revision upload adds its major version with DocumentVersion.ActionEnum.UploadedRevision and writes its audit log entry as AssignDocument, which is the wrong action for an upload. The approval-process checks use GroupRoutingType.Fixed and MemberType.Recipient. The controller needs to build against the current enums, record revision uploads under the right version and log actions, and keep detecting fixed first-user routing and user recipients correctly.

Today, after a revision upload, the controller calls doc.AddVersionMajor with ActionEnum.UploadedRevision. It then writes a LogEntry whose Action is LogEntry.ActionType.AssignDocument, and the comment next to it repeats that choice. In the approval section, it fills the fixed-first-user list only when the starting member is a Group whose routing equals GroupRoutingType.Fixed. It sets hasRecipients when any process member's TypeEnum equals MemberType.Recipient. The same drift is being corrected in the capture pages and the append controller, so the enum definitions probably use different member names now.

I am pointing each reference at the member that exists and carries the intended meaning. I am not adding aliases to the enums, because aliases would leave two names for one value and keep the confusion alive. The version action becomes UploadNew, which matches what the capture revise path now uses. The log action becomes UploadRevision, and the comment changes with it. AssignDocument was simply the wrong action, so this part changes what gets recorded, not only a name. The routing check uses GroupRoutingType.Single and the recipient check uses MemberType.User. I still need to confirm that Single really means routing to one fixed user. If it does not, hasFixedFirstUser would switch on for the wrong groups.

Since these are enums, their stored integer values matter. If existing rows or log strings hold the old names, reporting that parses them still needs a look. Tests should check three things. First, a revision upload writes "UploadRevision" to the log and adds a version with UploadNew. Second, a Group starting member with Single routing fills the fixed user list. Third, a process containing a User member sets hasRecipients.